The private delegate fields that store subscribers for the per-property change events in this class have opaque two-letter names. Nothing ties a field to the property it serves, so pairing an event's add and remove accessors with the matching setter means cross-checking the whole class by hand. A wrong pairing would send notifications to the wrong subscribers with no error. I want each backing field named after the property it belongs to, consistently across the class, with no change to how subscribing, unsubscribing or raising behaves.

Right now each per-property event in this part of the class has an add and a remove accessor marked with MethodImplOptions.Synchronized. They call Delegate.Combine or Delegate.Remove on a private PropertyChangedEventHandler field and assign the result back to it. The fields are called dg, dh, di, dj and so on through eh, with a gap where do and dp would be. The property setters elsewhere call set_Field, then OnPropertyChanged, then check the same short-named field for null and invoke it with a PropertyChangedEventArgs that carries the property name. The mechanism works. The problem is only that a name like dq says nothing about CNPJCPFNum_BR.

That opacity is the real risk. The link between an event, its field and the setter that raises it exists only because the same meaningless token appears in three places. If someone swaps dk and dl in one setter, the code still compiles, and BirthPlace_IT subscribers are told about BirthDate_IT changes. So I'll give every field a name built from the property name plus a fixed suffix. For example, the field behind BirthCountyCode_IT gets a name that includes that property name. A mismatch between the field and the string passed to PropertyChangedEventArgs then shows up plainly when you read the code.

I'm keeping this a pure rename. The code offers another pattern: another part of the class subscribes lock-free with Interlocked.CompareExchange in a retry loop. I could move these accessors to that pattern, or to field-like events, at the same time. I won't. The Synchronized accessors take the same lock for add and remove, so one write can't overwrite the other, and changing the locking strategy deserves its own review. Keeping the Combine and Remove calls and the attribute as they are means the behaviour is exactly what it was. The comments above the first accessor (duplicate adds run twice; removing a handler that was never added leaves the field unchanged; removing the last handler resets the field to null) stay true without edits.

The rename has to happen everywhere at once. That means the field declarations, every add and remove accessor here, and every setter's null check and invocation. The same applies to the fields that use the lock-free pattern, such as the one behind AccountNum. Once the old names are gone, the compiler will report any reference I miss, which is the main protection. The property-name strings in PropertyChangedEventArgs don't change, so bindings keep matching. Anything that reads these private fields by name through reflection or serialization would break silently, so that still needs a look across the project.

There are a few edge cases to watch. Some property names already end in a country suffix such as _IT, _BR, _MX, _TH, _JP or _RU, so the new name just appends to the full property name. I'll keep each field declared as PropertyChangedEventHandler, and I'll keep each one private so no subscriber can reach the field directly.

A test should subscribe to each renamed event, set the matching property, and check three things: the handler runs exactly once, the sender is the record, and the argument's PropertyName equals the property name. It should also check that setting a different property does not fire that handler, which is the cross-wiring this rename is meant to make visible. It should pin the unchanged semantics too: adding the same handler twice makes it run twice, removing it once leaves one call, and removing the last handler stops further notifications.